Several test fixtures seed the ERP tables with positional INSERT statements that give no column list. These statements rely on the physical column order of bas_item_master, bas_stockroom, inv_item_balance and the three per-location balance tables. If a column is added to or reordered in any of those tables, the seed either fails or quietly puts a quantity into the wrong field, and the tests then assert against the wrong numbers. Every seed insert in the stock-query tests should name its target columns, so the fixtures keep working when the schema changes and a reader can tell which value belongs in which column.

In the stock-query tests most ERP inserts are positional. inv_item_balance is seeded with nine bare values, bas_stockroom with three, and inv_stockroom_balance, inv_loc_balance and inv_lot_balance with a long run of zeros and small numbers. One insert in the file already names its columns: the multi-row inv_stockroom_balance seed in the later test. The bas_item_master insert in the first test does the same. So the file currently mixes the two styles, and the positional ones only work if the test database's column order matches the order the values happen to be written in.

That is the fragile part. If a column is added, for example a nullable one that the code does not care about, the value count stops matching and the insert fails. If two numeric columns change places, the insert succeeds and puts, say, allocated_qty where onpur_qty should be, and the assertions then disagree for no obvious reason. The tests elsewhere are also being moved to explicit column lists, including the subcontract, issue-slip and sub_ctl fixtures, so this file should follow the same rule.

I will spell out the column lists instead of changing the values or adding a helper that builds the inserts. The explicit names are already the convention in the one inv_stockroom_balance insert here, and they keep each test readable on its own. A helper would hide which columns a test cares about and would be a larger change than the problem needs. For inv_item_balance the order is item_no, oh_qty, aux_qty, onmom_qty, onpur_qty, onsub_qty, iqc_qty, allocated_qty, reserved_qty, so the existing tuple (@i, 50, 1, 10, 15, 5, 2, 20, 3) keeps its meaning. The stockroom, loc and lot balance tables share a pattern: item_no, stockroom, then loc_no or lot_nbr for the latter two, then oh_qty, aux_qty, onmom_qty, onpur_qty, onsub_qty, iqc_qty, allocated_qty, demand_qty, reserved_qty. This matches the list the file already uses. bas_stockroom takes stockroom, stockroom_name, loc_ctl.

The risk is getting a name or the order wrong and so changing what a test seeds. I need to map each value to the column it currently lands in, not to the column I would assume it belongs to. The column order in the names must match the order in the tuples exactly, so the expected outputs of getOneItem_No, QueryStockroom and GetStockQuery do not move. The multi-row VALUES forms, such as the two and four bas_stockroom rows built with @s || '1' and similar, keep working because one column list covers every tuple.

Other fixtures probably have the same issue. The issue-slip test seeds bas_stockroom with a conditional INSERT ... SELECT for 'JIT' that has no column list, and that one may need a look for consistency. I am leaving it to whoever owns that file. The parameter tuples passed to Site.Sql stay unchanged.

No new test is needed, because the existing ones are the check. After the change they should pass with exactly the same assertions. If one fails, that means I mapped a column wrongly. They should also keep passing if the test schema later gains an extra column with a default, which is the property this change is meant to secure.